The scan control code has three problems. Resuming a paused scan never works, because the start routine rejects any call while the scan threads are still alive, and a paused scan's threads are still alive. Starting a montage can hang forever if no scan step ever reaches exposures, for example when the imaging thread quits early. During a Z-stack the focus motor is told to move without waiting, so frames can be captured before the focus has settled. Resume should work, montage start should always return, and Z-stack captures should happen at the intended focus.

The start routine first calls IsScanCompleted() and throws "Can't start another scan unless the previous scan is completed." Only after that does it take _scanInfoLock and check whether the capture is paused, and if so clear _capturePaused and return true. A paused scan keeps its threads running, so that completion check always fails before the resume branch is reached, and resume is dead code. The fix is to do the paused check under the lock first and only then require completed threads for a fresh start. Loosening IsScanCompleted itself would be the wrong fix, because it also guards against overlapping new scans.

For a SingleChannelMontage, the caller waits in a 100 ms polling loop under _scanStepLock until a step with exposures is reached. The loop has no exit besides that. If the imaging thread dies or finishes without ever reaching such a step, the caller is stuck. I don't want an arbitrary timeout, since stage moves can take a long time. Adding `_threadImage.IsAlive` to the loop condition ties the wait to the real producer: once the thread exits, the call returns. Callers then need to cope with getting control back while ready is still false. The returned value in that case still needs a look.

In the Z-stack loop, the focus is clamped to the motor limits and then moved with FocusStageWaitType.None. That lets the capture start mid-move. Switching to FocusStageWaitType.Wait makes each step slower but gives correct frames.

Tests should cover three things. Resume on a paused scan should return true without throwing. A second start during a running, unpaused scan should still throw. A montage whose imaging thread exits early should return rather than block.